Double-clicking the slider track in CustomSlider is supposed to reset the value to its default, but it does not seem to behave reliably. It is unclear whether the mouse-down and double-click events fire, or in what order, so I need visibility into what the track actually receives.

Today OnTrackMouseDown returns early unless the control is Enabled and e.Buttons is exactly MouseButtons.Primary. Otherwise it commits the active editor, sets _dragging, and raises ValueChangeStarted. OnTrackMouseDoubleClick calls ApplyUserValue(_default) when Enabled. If the reset to default misbehaves, possible causes include the double-click never reaching the handler, the mouse-down drag path changing the value around it, or e.Buttons holding something other than a plain Primary. I can't tell which from reading the code, so before changing any logic I want to watch the events as they happen.

The cheapest probe is a Console.WriteLine at the top of each handler, placed before the early-return check so that rejected presses get logged too. Printing e.Buttons shows the actual button state on mouse-down. This is temporary instrumentation with a recognisable "DBG" prefix so it is easy to find and remove later. Behaviour stays the same, so there is nothing to pin down with a test yet. The output should show how many downs arrive per double-click and where they fall relative to the dblclick line.